The test classes for the two TaldaTec versions, alpha 0.101 and 0.104, each carry their own copy of how a main window is started: create it, show it, pump messages. They also each repeat the check that View reopens a closed thread list and that the default layout puts the list back beside the main window. The copies have already drifted: the 0.104 check does not verify the main window's width. I want both programs started the same way and held to the same layout check, with one copy of each to maintain.

Today each test class starts FormMain its own way. TaldaTec101Tests and TaldaTec104Tests each have a private Start that news up a FormMain, calls Show and then Application.DoEvents. TaldaTec104WindowTests does the same three steps inline in its constructor, after Settings("", 1, 200, 100). The FormMain types come from two different programs, so a private helper in each class was the easy route. The three bodies are still identical, though.

The bigger issue is the view-menu test. The 0.101 version closes the open ThreadList and pops up the View menu. It asserts that the first item is enabled, clicks it and finds the reopened list. It moves the list to Left = 10 and then clicks the default-layout item. Finally it asserts two things: the form width is the working-area width minus 300, and the list bounds are the 300-pixel strip starting at form.Width. The 0.104 version does the same walk through its View property, which is probably form.Menu.MenuItems[2], but it only asserts the list bounds. Both programs are meant to lay out the same way, so the weaker copy is an accident of duplication, not a real difference.

I'll put both pieces on FormTest, the shared base. A generic static Start<T> constrained to Form with new() covers either FormMain without the base class referring to either program. It also fits the 0.104 window-test constructor, because that constructor only needs the form shown and pumped. I considered a virtual factory method that each subclass overrides, but that still leaves a body per class. The generic needs no per-class code at all. For the layout check, a static ReopenAndPutBack<T> takes a plain Form and reads View from form.Menu.MenuItems[2] itself, so the 0.104 View property is no longer needed by this test. T is the thread-list type, so each program passes its own ThreadList.

Several things need care. The helper is static and calls Open<T> and Popup, so those must be static on FormTest too; I should confirm that. The base writes Rectangle unqualified where the 0.101 test wrote System.Drawing.Rectangle, so FormTest needs System.Drawing imported, which I need to check. The 0.104 window tests start with different settings, 200 by 100, which are probably window sizes. Once they go through the shared helper, they also get the width assertion, so the default-layout item must resize the form to the working-area width minus 300 even from that starting size. That is the intended behaviour, but it is a new assertion for 0.104.

Apart from that, the edits are mechanical. Every Start() call in both test files becomes Start<FormMain>(), including the second start after Dispose in the save and options tests. The two private Start methods go away, and so does the inline construction in the 0.104 constructor. The 0.101 view test keeps its tail after the layout check: it clicks File > Exit and asserts that Application.OpenForms is empty. The 0.104 test body shrinks to a single call. The Urls helpers stay per class, because one reads getImageURL() and the other imageUrl.

What the shared test should pin down: after the thread list is closed, popping up View enables the reopen item, and clicking it brings the list back. After the list has been moved, the default-layout item leaves the main window at the working-area width minus 300, with the list at x = form.Width, y = 0, 300 wide and the full working-area height. Both programs should now have to satisfy both assertions.